The memo converter for the current tab switches on raw numbers. The signal kind is matched against 0, 1, 2, 15, 13, 14 and 21, and a controller type is tested against a bare 0. A reader cannot tell that 0 means input, that 21 means the second general flag list, or that a controller type of 0 means a SiO controller without looking up the definitions. I want these tests written with the project's named kinds and controller types, matching the sibling per-controller converter, so the two are easy to compare and safe to edit. What each kind and type returns must stay exactly the same.

Right now the converter casts values[0] to int and switches on literal labels. Labels 0, 1 and 2 cover input, output and flag. Each of them branches three ways on the current controller's CtrlType. A type of 0 or EldaRa reads SiO_Data by the index in values[1]. MiOX has its own branch. Every other type reads MiO_ID_Data using the one-based ID in values[2]. Labels 15, 13, 14 and 21 read MiO_GFLAG, MiO_IN, MiO_OUT and MiOX_FLAG by signal number only. None of these numbers says what it stands for, and the "CtrlType == 0" test sits right beside a named EldaRa comparison, which makes the code read unevenly.

The sibling converter that takes an explicit controller number has the same switch, and I am converting both together so they use one vocabulary. For the kinds, the names are the members of Common.DataTypeClass: Input, Output, Flag, GFlag, MiO_Input, MiO_Output and GFlag2. For the controller type, it is Common.ControllerDataClass.CtrlTypeNo.SiO. Before I rely on any of them, I need to confirm their numeric values are exactly 0, 1, 2, 15, 13, 14 and 21 for the kinds and 0 for SiO. A single mismatch would silently send a kind to the wrong list, and the compiler would not catch it.

I am keeping the switch on an int and casting each enum member to int in its case label, rather than changing what the switch operates on. values[0] arrives as an object holding an int, so the existing cast still works as before. Writing each label as (int)DataTypeClass.X keeps the label a compile-time constant. Unboxing straight into the enum type would probably also work, but it widens the change and could shift behaviour if the binding ever supplies something other than a plain int. For CtrlType, I compare against CtrlTypeNo.SiO directly. CtrlType is probably already of the CtrlTypeNo type, which is why the literal 0 compiled, since 0 converts implicitly to any enum. The named member gives the same comparison without that quirk.

The comments need matching edits. The note that a CtrlType of 0 is handled like EldaRa should say SiO, and "every type other than 0" becomes "other than SiO". The remark about kinds 15, 13, 14 and 21 can stay, because it still matches the values behind the names. The ordering of the cases, the bounds checks (0 <= index < Count), the one-based ID handling for values[2] and the empty-string default all stay as they are. There is no new path, so edge cases such as an out-of-range index or an ID of zero or below behave exactly as today.

Across the other files this work goes alongside, the per-controller converter gets the identical substitution. The function-adding switch in Common swaps its numeric FuncNo labels for the EM_FUNCTION constants. A controller-search loop renames its temporaries. None of these should alter behaviour either. I still need to check for any other switch on these kinds that I have missed, so that one spot is not left with bare numbers.

A test should check that, for each kind value, both converters return the Memo from the same list as before. It should cover a SiO-typed controller, an EldaRa controller, a MiOX controller and one other type. It should also check that an out-of-range signal index returns an empty string. A small assertion that each DataTypeClass member and CtrlTypeNo.SiO equals its former literal would catch any future renumbering.